When several holders share one cached asset bundle, releasing it from any one of them (for example, clearing an AbCacheInfoGroup) tears it down for all. The bundle should stay loaded and cached until the last holder lets go, so other users keep getting the same instance.

Right now, `Release` on an `AbCacheInfo` clears `listCallBack` and goes on to tear the entry down as soon as anyone calls it. When a lookup finds an existing entry for `resName`, it simply reuses it. Only the miss path creates a new entry and registers it with `AbCacheInfoMgr`. So the cache never knows how many parties share an entry. A group that adds "Ui/Atlas" and then clears it probably drops the bundle that `LoadCacheAb` callers still rely on.

I'll keep a plain count on the cache entry instead of tracking owners separately. It starts at 1 for the creator and goes up on every reuse hit. `Release` returns early while the count is still above zero, so only the final release does the real cleanup. The existing `usedNum` field looks like it serves another purpose, so I'd rather not overload it.

Every path that hands out a shared entry has to pair with exactly one `Release`. That still needs a look, because an extra release would unload the bundle early and a missing one would leak it.

A test should load "Ui/Atlas", add it to a group, clear the group, and assert that `LoadCacheAb` still returns the same bundle.